Three problems in the speech component, each of which can lose work or take down the host application. First, any error on the play, record or sound-test worker threads is rethrown there, where no caller can catch it, so a single device or file fault ends the whole process. Second, a recording that runs to its full length is never saved; only a user-triggered stop writes the file. Third, extracting a time range converts seconds to samples using the previously loaded file's sample rate, so files with a different rate give the wrong segment. Disposing the component should also release everything it created.

The play, record and sound-test workers each end in a catch that wraps the exception in SpeechPlayException, SpeechRecordException or SpeechTestSoundException and throws it. That happens on the worker thread, so nothing can catch it and the process ends. The record worker already ignored ThreadAbortException. I want every failure to end only its own worker, so each catch should just end the thread. A comment in each catch should say why, so nobody puts the throw back. Reporting the failure through an event would be nicer, but the current events carry no error state. For now, keeping the process alive matters more.

On the record path, the worker ends a full-length recording with _audioEditor.StopRecord(). The comment right there says that call does not save, and that only Stop does. So a recording that simply runs out leaves no file. I'll call Stop() instead, so that case ends the same way a user stop does, before the Recorded event fires as it does now. I still need to confirm that Stop, called after a user has already stopped, finds the recorder idle and neither saves twice nor throws. If it did throw, the new catch would now silently skip the Recorded event.

In the range code, fq is read from _audioEditor.nSamplesPerSec before OpenFile, so it holds the old file's rate. Reading it after OpenFile gives the right sample bounds. At 16000 Hz, 1.5 s to 3 s should be samples 24000 to 48000. Dispose already unhooks NewDataComing and disposes the editor it created, but it leaves _hostForm alive. It should dispose that too when it is set.

Tests should check that a full-length recording produces a file and still raises Recorded once. A forced error in each worker should leave the process running. Extracting a range right after a file with another rate should give the expected bounds. Dispose should release the host form.